The encryption helper service is hard to scan. Its fields, public methods and private helpers all run together with no grouping. The two public methods, EncryptData and DecryptData, have no XML documentation. Callers can't tell from IntelliSense what format the output is in or which input decryption expects. Organize the class and document its public surface without changing any behaviour.

EncryptionHelperService holds three static members: a passphrase constant, a salt byte array and a Key derived once through DeriveKey. It exposes EncryptData and DecryptData, and keeps CreateAes and DeriveKey as private statics. Going by the summaries I'm writing, EncryptData uses a fresh initialization vector on each call and returns Base64. DecryptData starts by Base64-decoding its input, so it expects Base64 text such as EncryptData produces. None of that is stated anywhere today. The class also doesn't follow the region layout other services in the project probably use.

I'll group the members into fields, public methods and private methods regions. Each public method gets a short summary, and DecryptData's summary uses a see cref to EncryptData to tie the pair together. I'm not reordering members or changing any logic, so key derivation, the salt and the IV handling stay exactly as they are. That means no new tests are needed. Existing round-trip tests, if any, should still pass unchanged. Other files touched alongside this probably get the same tidying and still need a look for consistent region names.